The Update, Insert and Delete methods in this database-access code each carry their own identical block that gets a provider factory for the connection string, creates and opens a connection, attaches the command, runs it and disposes everything. Keeping three copies in step is tedious and error-prone: a fix to connection handling in one place can easily be missed in the others. I'd like that command-execution logic to exist once and be shared by all three operations. Their behaviour should stay exactly as it is today, including the rows-affected result and how errors reach each method's existing catch.

Right now each of the three write methods wraps a freshly built command in a using block. Update calls GetUpdateSQLCommand(cs), Insert calls GetInsertSQLCommand(cs) and Delete calls GetDeleteSQLCommand(cs, tariffId). Inside that block each one calls DbProviderFactories.GetFactory(cs.ProviderName), creates a connection in a nested using, sets its ConnectionString, assigns it to the command, opens it and stores ExecuteNonQuery's result in iRowsAffected. The only differences are which builder is called and the local variable name. Everything sits inside a try whose catch handles the failure, so the duplication has no real cause. It is plain copy-paste.

I'll pull this into one private static helper that takes the built command and the ConnectionStringSettings and returns the affected row count. Each method then shrinks to a single assignment inside its existing try. One alternative is a helper that takes a delegate to build the command. Another is to let the callers keep their own using around the command and pass it in. Both add ceremony for no gain. Having the helper take ownership of the command and dispose it with using (command) keeps every call site to one line. Disposal stays the same as before: the command and the connection are both disposed when execution finishes or fails.

There is one edge case in ordering. Before, if a command builder threw, the exception happened inside the try and no connection was created. That still holds, because the builder is evaluated as an argument before the helper runs, and the whole call stays inside the try. If the builder returned null, the old code would fail at the Connection assignment inside the try. The new code fails at the same point, inside the helper and inside the try. The helper has no catch of its own, so exceptions still reach each caller's catch unchanged. The return sits inside the nested usings, so both objects are still disposed before the value comes back. Nothing outside these three methods needs to change.

A test should check that Update, Insert and Delete each return the row count the provider reports. It should also check that a failing open or execute still goes through each method's catch as before, and that the command and connection are disposed in both the success and the failure paths.